The player harness cannot drive the Facebook canvas variant of the game properly. Starting with `--web` does not mark the session as a canvas app, a launch link such as a notification's bonus link cannot be passed in, and profile pictures are requested from the real Facebook graph. Tests need to cover the web leaderboard with pictures, canvas login, and bonus-life links, all offline.

Right now `Player.Start` reads `--web` only to clear `GLOBALS.IsMobileScreen`. It never sets `Session.isFBCanvas`, so the game logic that is specific to the canvas probably never runs in the harness. The engineer also has no way to give the app the URL it was opened from, so the deep-link handling around bonus lives can't be reached. `FBUtil.GetPictureURL` now builds addresses from `GLOBALS.fbPictureURL`, which defaults to the graph host, so pictures would leave the machine unless something local serves them. Since web means canvas here, I derive `isFBCanvas` from the mobile flag instead of adding a separate switch. `--deeplink` takes the next argument and puts it in `FB.deepLink`, or null when the flag is absent. It has the same shape as `--prefs`.

For pictures I start a local `Facebook.PictureServer` next to the game server and point `fbPictureURL` at whatever address it reports. It lives in a static and is stopped before a new one starts and on "quit". That matters because the new `Restart` helper runs quit and then starts again on the same saved game, and leftover listeners would pile up. Tests should check that friends' pictures arrive at the expected width and that a deep link given on restart reaches the bonus handling.